The client-wise stock movement report (opening, bought, sold and closing quantities per client and scrip) adds up every trade row, including derivatives. FO contracts then inflate or offset the cash-market holdings. The report should count only cash-segment (CM) trades, so its quantities match the actual shares each client holds.

This query sums trades.quantity into four columns: opening before :start, bought and sold from :start on, and closing up to :end. Its filters are firm, end date, the client range or list, and product. Nothing filters by segment, so a client with a CM buy of 10 and an FO sell of 2 in the same scrip shows a closing of 8, not 10. The fix is to add t.segment = 'CM' to the WHERE clause. That one filter reaches the opening, bought, sold and closing columns and the HAVING condition together, and grouping and ordering stay as they are. Filtering by productcode would not work: :products is a user filter that is often empty, and products do not map cleanly to segments.

Related queries get the same filter. The portfolio position query also filters on segment. Notional, which builds on HoldingsSql, strips the CM filter again, probably because it restricts by settlement instead. A test should insert a CM trade and an FO trade for one client and scrip. It should check that opening, bought, sold and closing reflect only the CM quantity, and that a client or scrip with only FO trades does not appear at all.